The bend support editing handles misbehave in several ways. When the tool opens, the mid-radius handle does not show the support's current mid radius. After the support is changed, the top radius handle can be placed at an out-of-date top position, so it drifts away from the support. After the handles are refreshed, the next drag of the height or top-distance handle can apply a jump based on stale values. When the support is straight, the bend point handle gets an unusable orientation. All handles should match the support at all times.

In the constructor, radiusMidGumball is built on a plane at the support's height, but its Distance is never set to the support's value. The bottom and top handles are set up elsewhere, but the mid one starts at whatever Gumball1D defaults to, not at bendSupport.RadiusMid. The fix is to set Distance to RadiusMid right where it is created, using an object initializer, so the handle is correct on first display.

In the handler that calls UpdateMesh, the top radius handle is shifted by the offset between its current start and positionTop, then placed at positionTop. The comment says the same. The same method also computes newTop, and newTop is probably the top position after the update, while positionTop is probably the value taken before it. Shifting to the older value leaves the handle one step behind. I will use newTop for both the translation and SetValues, and fix the comment to match. The end point still keeps its offset from the start, so the radius the handle shows does not change.

The height and top-distance handlers probably work from deltas against lastHeight and lastTopDistance. The refresh code resets heightGumball.Distance to GetHeight() and topDistanceGumball.Distance to the bend-point-to-top distance, but it leaves those last values alone. So the first drag after a refresh compares against a stale number and moves the support by a false amount. Each time I assign a Distance there, I also store it in the matching last field. I could instead try to work out the delta some other way, but keeping the baseline in step with the handle is the smallest and clearest fix.

The bend plane is built from three points: BendPoint, GetPosition() and GetPositionTop(). If these are collinear, which happens when the support is straight, or if two of them are the same point, the plane is invalid and bendPointGumball.CurrentPlane gets junk. I will check IsValid and, if it fails, use Plane.WorldZX with its origin moved to BendPoint. That plane is vertical, which suits an upright support. I should still look at whether the handle's axis direction is right in this fallback case for supports that are not aligned to the world axes.

Tests should check that the mid-radius handle's Distance equals RadiusMid on creation. After the top position changes, the top radius handle's start should equal the new top and the end-minus-start offset should not change. A refresh followed by a zero-length drag of the height or top-distance handle should leave the support unchanged. A straight support should give the bend point handle a valid plane at BendPoint.